In the image-confirmation dialog, the two button fields have misleading names. The field called pButton actually holds the dialog's Negative button, which carries the "yes" caption and the proceed action. The field called negativeButton holds the Positive button, which carries the "no" caption and the retake action. Anyone reading OnShow or the click handler has to decode this inversion from a comment before trusting any styling or enable/disable logic. The fields should be named for what each button does, so the code reads correctly. Behaviour, appearance and button wiring must stay exactly as they are.

Right now OnShow fetches the Negative button into pButton and the Positive button into negativeButton. That is deliberately crossed, because the Negative slot shows the "yes" caption and runs the proceed path, while the Positive slot shows "no" and means retake. A comment explains the mismatch, but the name negativeButton sitting on the Positive slot is a trap. Anyone restyling "the negative button" would reasonably reach for the wrong field. The click handler makes it worse: when which equals DialogButtonType.Negative, it recolours pButton to a darker red. That is correct, but it reads as a coincidence rather than intent.

The root cause is that the names describe Android slot positions, and only half-accurately, when they should describe purpose. So I'll rename by role. pButton becomes proceedButton and negativeButton becomes retakeButton. Those names match the existing comment's own wording and the actions the buttons trigger.

I also considered swapping which slot each button uses, so that Positive is "yes" and Negative is "no". That would make the original names roughly honest. But it would change the dialog: button order and placement on screen, and the `which` checks in the click handler. It could also affect other callers that rely on the Negative value. That is a behavioural change to a renaming problem, so I'm keeping the slots exactly as they are and changing only the identifiers. I'm keeping the explanatory comment too, reworded to use the new names, because the slot inversion is still real and still surprising.

Every use of the two fields changes together: the field declarations, the two GetButton assignments, the enable and disable branches driven by the "ImageCapture" preference, the styling block, and the recolour in the click handler. The styling has to stay attached to the same physical button. The Negative/proceed button keeps the bold 22-dip white text on #c7222a with roundstyle. The Positive/retake button keeps #c7222a text on white with roundstylewhite. I need to be careful not to swap those blocks while renaming. The handler's recolour to #8B151B still targets the Negative button, now named proceedButton.

Since these are fields of the class, I should probably search the rest of the file for any other references to pButton or negativeButton, for example in Dismiss handling or lifecycle methods, so nothing is left pointing at a removed name. The compiler will catch stragglers in this file anyway. I'll leave the unrelated btnyes and btnNo fields alone; they look like separate views and are outside this cleanup.

There's no logic change, so a test should confirm behaviour is identical. With "ImageCapture" true, both buttons are enabled and the flag is written back to false. With it false, both are disabled. The Negative button keeps the filled red style and triggers the proceed path. Pressing it with no CommonVariables.bitmapPicture still sets the "Please capture the photo" message. The Positive button keeps the white style and the retake action.